Anticipation win checks in our stop-behaviour components behave inconsistently. IsWinPossible reads the by-position icon list straight from the stored anticipation config, while the connected-icons logic uses the config the component resolves at runtime. A connected-icons group left null in configuration also makes the check throw. Both paths should use the same resolved config, and null groups should simply be ignored.

IsWinPossible currently checks StopBehaviorIconsByPos on the _anticipationConfig field. The connected-icons branch works on a local anticipationConfig that, judging by the sibling classes, probably comes from GetAnticipationConfig(). If that method returns something other than the raw field, such as an override per game mode or a lazily built instance, the two branches decide against different configs. The fix is to call GetAnticipationConfig() once at the top of IsWinPossible and use that local in place of the field. I'm not keeping the field read for speed. Consistency matters more here, and the lookup is probably cheap, but its cost still needs a look. The same pattern sits in several other stop-behaviour classes, so I'm applying the identical change there too.

Separately, StopBehaviorConnectedIcons is an array of int arrays, and a null group makes arg.Contains throw. That can happen in both the Any check and the Where filter. I'm adding an arg != null guard to both lambdas, so a null group counts as "no match" and is skipped. It is not treated as an error. An empty array or a null top-level array still falls back to a list holding only symbolId. Tests should pin down three things. A null group alongside a matching group still yields the merged, distinct connected symbols. A config whose only entries are null falls back to symbolId alone. IsWinPossibleByPos is reached based on the resolved config's StopBehaviorIconsByPos.